Source files across the SylaRio and DalleTro projects carry many stale using directives for namespaces they no longer reference. This adds compiler and analyzer noise and makes it hard to see each file's real dependencies. The unused imports should be cleaned out, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: SylaRio.Controls, SylaRio.Layouters, SylaRio.FolderBrowserLib, SylaRio.SpecialLanmelio, SylaRio.Utility, DalleTro.Ctrl.UI.Attribute, DalleTro.Ctrl.UI.EventArguments and DalleTro.Ctrl.Common. They clutter the header and suggest coupling that isn't there. I will keep the imports the code plausibly relies on: the DalleTro element, file, printer-info and project namespaces, SylaRio.Language, the docking library, the DialogResult alias, System.Runtime.CompilerServices and SylaRio.PropertyDataDialog. The same sweep covers the other files in the set, and I will do it by deleting lines rather than adding global usings or aliases.

The main risk is an import that only an extension method or attribute resolves through. Those fail quietly at the call site instead of at the using line, so removing one can break the build. The real check is a clean build of the whole solution with no new errors and no name that silently binds to a different type. There is no runtime behaviour to pin down with a test.